The operation screen in the standard-order client has no end-to-end test for adding an operation. When a user opens the operations screen, presses Add, fills in a code and a name in the dialog and saves, two things should happen. The new operation should appear in the grid, and its name should be stored as a multilingual setting entry for the current language, linked to the operation's table and record. Nothing in the test suite confirms this today, so a regression in the dialog, the save path or the translation storage would go unnoticed.

The test class already opens standard-order screens inside a shell through ProgramUnderTest and ModuleClient, then pumps the GUI thread until the grid rows reach an expected count. Those tests cover listing, not adding through a dialog. The operation screen is different from a plain grid because the operation's name is not stored on the operation row. It is stored as a translation in the setting-multilinguals data, keyed by table name and setting id. That is the behaviour most likely to break, so the test has to check it directly instead of only counting grid rows.

My plan is to open StandardOrderOperationView by its menu key and wait until Rows(screen) is non-null. I register a ProgramUnderTest.WhenShown hook for StandardOrderOperationDialog before clicking btnAdd. The hook has to be in place first because the dialog is probably modal and would block the click. Inside the hook I set OPCode and OPName on the StandardOrderOperationViewModel reached through bindingSource1.DataSource, then press the Save SimpleButton. Setting the model directly is simpler than typing into editors, though it assumes the bindings push model values on save. I then wait for one row and dispose the returned dialog handle. This needs new usings for DevExpress.XtraBars, DevExpress.XtraEditors and the SettingMultilinguals namespace.

After the shell closes, I query ISettingMultilingualsAppService from the client's service provider with an empty GetSettingMultilingualsInput. Calling Single() pins that exactly one translation was written, so no duplicate entry is created per language or per save. I assert the name is "Cut" and the table name is "T_SolidWood_StandardOrderOperations". I also assert SettingId is not null so the translation is actually linked to the new record.

Two points still need a look. First, whether the test database starts with no multilingual rows, since Single() depends on that. Second, whether btnAdd and Save are the real field names that Field<T> resolves. The test makes no language check; it leaves the current language at its default.